Several command test classes each carry their own copy of the same setup: open a test model, select some elements, and build the settings the way a command does first. The copies drift apart. I want one shared way to start a command test, so the test classes stay consistent and shorter.

Today the shared test helper class only opens a model and returns the UI application. Each command test then repeats the rest on its own. The tag, insert, economic, Jalnera and deck tests each have a private Open that calls TestModels.Open, optionally sets the selection through SetElementIds, and assigns AppMain.Settings from a new clsSettings built on ExternalCommandData. They differ only slightly: some skip selection, and the insert test also points SavedSettingsPath at a temp folder. I'll add a Start(model, params int[] selected) next to Open that does all three steps and returns the active document. An empty selection just clears the selection, so one method covers both kinds of caller.

Test-specific steps, such as the SavedSettingsPath override, stay in the callers, layered on top of Start. The helpers file needs a using for JoistPlacement.Data to reach clsSettings, and callers can then drop their Autodesk.Revit.UI and Data imports where these are no longer used. The existing tests should keep passing unchanged. That shows the shared setup behaves like the copies it replaces, including the selected-id case in the no-Jalnera-joists tag test.